Several hanger condition types have names that do not say what they check, and the anti-split plate is split across two separate types. A parsed anti-split plate condition gets one type, but the evaluator's design-extension check handles a different one, so that check probably never runs for it. I want one clear, descriptive name per condition: Unknown, StrapLength, EndVerticalSetbackDistance, IJoistSupportRequired, AntiSplitPlateDesignExtension and Material. These are the names written in condition data. Anti-split plate conditions should then be recognised, reported and checked consistently.

Today `HangerConditionType` has both `AntiSplitPlate` and `AntiSplitDesignExtension`. The parser maps the text "antisplitplate" to `AntiSplitPlate` and builds a `HangerAntiSplitPlateCondition`, whose constructors also set `AntiSplitPlate`. The evaluator's switch, however, calls `HangerAntiSplitDesignExtensionConditionCheck` only under `AntiSplitDesignExtension`. A parsed anti-split condition therefore probably falls into the branch for types with no handler, and that branch always fails. This file's fixing-attribute code still checks for `AntiSplitPlate` when it sets `IsAntiSplitPlateRequired`. Other names are vague too. `None` is really the wildcard or unrecognised type, `Strap` means strap length, and `IJoistSupport` means support is required.

I am merging the two anti-split members into a single `AntiSplitPlateDesignExtension`. I could instead add an extra case to the evaluator's switch, but that keeps two names for one concept, and that duplication caused the drift in the first place. I am also renaming the others so each name says what its condition checks. `ReactionConditionCheck` passes the wildcard into `CheckFilteredReactionCondition`, so it moves from `None` to `Unknown`. The `GetFailedCondition` and `GetConditionsOfType` calls, and the comparison that sets `IsAntiSplitPlateRequired`, switch to the merged member. The wildcard comment in `GetConditionsOfType` still says "None" and should be updated.

The parser matches on `ToString().ToLower()`, so the enum names are what condition text in the database must spell. Existing data that uses the old names, such as "antisplitplate", will stop parsing. That data needs migrating, or an alias is needed, and I still need to look at this. Any place that stores the enum as an integer also needs a check, because removing a member may shift the values. Tests should check the following. Each new name parses to its condition class. An anti-split plate condition reaches the design-extension check and sets `IsAntiSplitPlateRequired`. `Unknown` still acts as a wildcard in `GetConditionsOfType`.